When a LandXML setup group has no backsight, or no reduced observation, the setup ID lookup stops early and returns an empty ID. It should skip the missing element and go on down the fallback chain, so that an ID carried by a later raw observation is still found.

Right now the setup ID resolution works through a fallback chain: group, then the first Backsight, then the first ReducedObservation, then the first raw observation with an ID. If `group.Items` has no Backsight, the method returns `setUpId` at once. That value is still empty, since the group gave nothing. The ReducedObservation step does the same. So a group that has raw observations with IDs but no backsight ends up with no setup ID. The comment even records this as the intended behaviour, but it defeats the purpose of having a fallback chain. I'll flip both null checks so each one only assigns `setupID` when the element exists. Then the existing `IsNullOrEmpty` check decides whether to return or keep going. I'll also reword the comment to match.

One edge case: if a backsight exists but its `setupID` is empty, the search already continues, and that stays the same. Tests should cover a group with no backsight but a reduced observation that has an ID. They should also cover a group with neither, where the ID comes from the first raw observation.